The request contracts in zalraria.business.contract.Request still import and call the shared Argeset.Common library. That library now lives under the Zalbeno.Common namespace. These files need to reference Zalbeno.Common so the contracts compile against it, with validation behaving as it does today.

This request class imports Argeset.Common.Enumerations, Models and Security. Its IsNotValid check calls Argeset.Common.Helpers.StringHelper.IsEmpty with the full namespace on PublicId, Name and SpatialFieldPublicId. It also checks that CustomObjectId is at least 1 and that TitleFieldPublicIds has at least one entry. Once the common library is renamed to Zalbeno.Common, every one of those references breaks. The fix is a rename only: swap the using directives and the qualified StringHelper calls, and leave the validation logic as it is.

I keep the full name Zalbeno.Common.Helpers.StringHelper rather than adding a using for it. Sibling contracts that import zalraria.utils probably have a local StringHelper with IsNotPublicId, and a bare StringHelper would be ambiguous there. For the same reason, the sibling files that call StringHelper.IsEmpty without qualification should be qualified too. Any remaining Argeset references elsewhere in the solution still need a look. A test should confirm IsNotValid returns the same results as before for empty strings, an empty TitleFieldPublicIds, and a CustomObjectId of 0.